The two methods in TrainManager that register a task's train points (SetTranPoints) and pick the arrow target (CountManyTargetVe3) are hard to read and risky to change. Their locals are called num, num2, component, component2, array2 and transform, and their hashTransMap keys go through int GetHashCode calls that hide what is really stored. Please give these methods clear, meaningful names, and make it plain that points are keyed by their ids. Nothing observable should change: registered keys, the floor tree and gancao placement, river handling, the 999 collider and the arrow target must all behave exactly as they do now.

SetTranPoints does several things. It aims the arrow at a fixed offset from the train when the task id is negative, and otherwise at the result of CountManyTargetVe3. It then walks the points. Hidden RootGroups are keyed by their object hash. Id 0 places the floor tree and switches on exactly one gancao. Id -2 is shifted by the river offset and its WaterFire effects are re-parented. Id 999 gets a box collider and is keyed by the frog hash. Every other item is keyed by id.GetHashCode(). CountManyTargetVe3 lets the special ids and the first positive id lock the target through num2 = 1, and averages the other non-positive positions, each weighted 12, through num. With names like num, num2 and component2, a reader has to rebuild all of this from the bodies, and the doc comments have to explain what each variable means.

The plan is a pure rename and a little cleanup. The task id becomes taskId, or currentTaskId where it is read again inside the loop. The TrainPointOut becomes pointOut, the WupingItem becomes item and the loop variable becomes point. In the arrow method, num becomes totalWeight and num2 becomes targetLocked. The array2 and array3 aliases only stand in for this.gancaos and componentsInChildren, so I index this.gancaos and waterFires directly. The `int id = component.id` copy in the target method goes, and the conditions read item.id. Nothing writes the id between the copy and its uses, so the value is the same.

The one change that looks semantic is dropping GetHashCode on ints, both in the hashTransMap key for ordinary items and in the RemoveTranPoint call for task 44. For System.Int32, GetHashCode returns the value itself, so the keys and the removed point are identical. This also makes the summary true when it says the keys are ids. Other code that reads hashTransMap or calls RemoveTranPoint probably still uses id.GetHashCode() in places. That stays correct, but it is worth a look later to make lookups consistent. The frog-hash and RootGroup-hash keys are not ids at all, so they stay as they are.

I am choosing not to go further. I could turn targetLocked into a bool, fold the nested 65/66/999 else-branches into one condition, or pull the repeated gancao selection and floor tree offset into helpers. The code invites all of that, but each step changes the structure in a way reviewers would have to check against subtle branch order. One example is that the floor-tree check runs before the id 0 case. Keeping the control flow untouched means a reviewer only has to confirm that each name maps one to one. The doc comment on CountManyTargetVe3 names the locking variable, so it needs updating to targetLocked.

Some edge cases need to keep their current behaviour. The gancao code still assumes at least three entries once the array is non-empty. The 999 branch still reaches three parents up. The running-average branch still treats a zero result as "unset". I leave all of that alone. I also need the loop counter rename from j to i not to shadow anything. That is fine, because the outer loop is a foreach and each inner for is scoped to its own block.

A test should pin down what must not move. For a set of items with positive ids, each hashTransMap entry should be keyed by the id. For task 44, when the floor tree is out of position, the id-44 point should be removed. The gancaos should activate index 0 for task 65, index 1 for 66 and index 2 otherwise. CountManyTargetVe3 should lock onto the first positive id, and two non-positive points at (0,0) and (6,0) should give (6,0), since the zero result still counts as unset.